A network document can already manage its inputs and outputs, but there is no way to say which of its controllers' control commands the network itself uses, or which function goes with each one. Users need to assign, list, edit and remove those per network.

The network proxy service already handles per-network parts through generic helpers. AddPart, PartsOf and RemovePart are keyed on "NetworkID", and NetworkOutput (and probably NetworkInput) use them, with Part and UpdatePart, for assign, get by id, list, update and remove. Nothing like that exists for NetworkControlCommand. The new presenters need exactly these operations: the control commands tab lists and deletes, the add dialog inserts and filters out commands already used, and the edit dialog loads by id. So I'm adding five matching methods that call the same helpers, rather than writing separate data access. That keeps ownership checks and conflict handling (clientWins) the same as for outputs.

The interface needs the same five signatures. I keep the existing "orginal" parameter spelling so it matches its siblings. Tests should check that a command assigned to one network shows up in GetNetworkControlCommands for that network only. They should also check that removal is scoped to the given network's ID.